Several places in the rendering code wrap values in casts that do nothing. Colour literals like 0xFFFFFFFF are cast to uint or UInt32, and render counters are cast to int before formatting. This noise makes the code harder to read and draws redundant-cast warnings. Remove these casts without changing behaviour.

In the two icon-drawing branches here, iconCol is set to (uint)(pState.bGreyed ? 0xFF404040 : 0xFFFFFFFF). In C#, a hex literal too big for int, like 0xFF404040 or 0xFFFFFFFF, is already typed as uint. Both branches of the conditional are uint, so the result is uint and the cast changes nothing. Dropping it gives the same value and type. The same holds for the colour assignments and the DrawRect argument elsewhere in the project.

The format calls that cast CRender.GetCounterValue results to int are a different case. Removing those casts is only a no-op if the method already returns int. I should check its return type first, because a float would print differently. I'll also search for other redundant casts in the same pattern. No new test is needed; the build should compile cleanly and the rendered colours should match.